When the app's token refresh is refused by the API with 401 Unauthorized, because the session has expired or been revoked, the failure is only reported to Sentry and the refresh returns false. The user then stays on whatever page they were on and later calls keep failing. Instead, the user should be asked for their password again. The prompt should appear exactly once, no matter how many requests fail at the same time.

Right now the catch block in the refresh path of AuthenticationService captures the exception with sentryHub and returns false. Every failure is handled the same way. A network blip and a refused refresh look identical, so the UI never learns that the session is gone. I want to pick out the case where the exception is an ApiException whose StatusCode is HttpStatusCode.Unauthorized. In that case only, I navigate to ExpiredSessionPage through the INavigationService. Other errors should keep returning false quietly.

Several requests can fail together, and each one tries a refresh. So the navigation must be idempotent. I run it on the main dispatcher and skip it when Shell.Current?.CurrentPage is null or is already an ExpiredSessionPage. Application.Current may also be null, for example in the plain unit-test service collection. In that case I return a completed task, so the service stays usable without MAUI running.

AuthenticationService is probably a singleton, and the navigation service likely depends on it, possibly indirectly. Injecting INavigationService through the constructor could create a cycle. So I take IServiceProvider and resolve the navigation service lazily when it is needed. Any place that builds AuthenticationService by hand needs a look, to make sure an IServiceProvider is available there.

A test should advance the server clock past token expiry, fire several calls, and assert that exactly one expired-session page is pushed. It should also check that a non-401 failure does not navigate.